In the entity collision and movement code, two local names mislead readers. The collision scan's x loop variable is called ex while its partner is cy. The variable holding seconds squared over two is named as if it were an acceleration. Rename both for clarity. Behaviour must not change.

The collision search walks a rectangle from startX..endX and startY..endY and asks Chunk.GetCollisionAt for each cell. The inner loop variable is cy, but the outer one is ex. That looks like a typo. Worse, it suggests an "end x" and clashes with endX right next to it. I'll rename it to cx so the pair reads as cell coordinates. The loop bounds and the call are otherwise unchanged.

In the integration step, the value seconds * seconds / 2 is stored in halfSquaredAcceleration. The value is a time term, and AccelerationX and AccelerationY are what get multiplied by it. I'll call it halfSecondsSquared, which matches the kinematic term ½t². Both position updates and the later velocity updates compute exactly what they did before.

Both renames are purely local, so no callers are affected. Existing movement and collision tests should pass unchanged. A position-after-one-step check is the useful thing for them to pin down.